The fullscreen login dialog does not fit how the application now runs logins. At startup, when nobody is logged in yet, a Login attempt fails, because the check assumes a current user already exists. Login also never makes the chosen person the logged-in user or remembers them for next time. Callers cannot reliably read back who was chosen. The dialog should work with the host's current user and login model. A first login should accept any valid, non-deleted user, switch to them and remember them. Every action should report the chosen user back to the caller.

Today `LoadForm` fills the list from `User.GetAllForSelection(true)`. The password and card checks reject a user who is null, is `!IsAvailableOnWorkstation`, or, for `LoginAction.Login`, does not match `BusinessDomain.LoggedInUser.Id`. That last comparison dereferences `LoggedInUser` without a null check, so a Login run before anyone is logged in has nothing to compare against. `RegisterLoginAction` only switches users and saves `LastLoggedInUserId` for `ChangeUser`. Only `ShiftSubstitution` stores `selectedUser`. So a plain Login changes nothing and hands nothing back. Failed and successful attempts are recorded through `u.LogFailedLogin()` and `user.LogSuccessfulLogin()`. `DisableCancel` is an override.

The companion work renames things elsewhere: `LoginAction.Default` becomes `Login`, `Override` becomes `PermitOperation`, and the image states become `Default`/`Custom`. This dialog has to follow the same model. I will load users with `User.GetAll()` and treat `Deleted` as the disqualifier instead of workstation availability. That assumes `GetAll` can return deleted users, which I still need to confirm. I will record attempts through `ApplicationLogEntry.AddNew` with the translated "Failed login" and "Successful login" texts and the user id. `DisableCancel` becomes a plain public method. I still need to check its callers and whether the base type declares it at all.

For the Login action, the rule becomes: only the user already logged in is accepted, or anyone when `LoggedInUser` is null. That guard goes in both the password path and `OnCardRead`, so they stay consistent. `RegisterLoginAction` then makes Login the action that sets `LoggedInUser`, persists `LastLoggedInUserId` and logs success. It sets `SelectedUser` unconditionally, so shift substitution and any other action get their result the same way. I considered keeping a separate `ChangeUser` branch. Folding the switch into Login matches the provider now answering only for `LoginAction.Login`. On the error side, Login still shows "Accessing denied" without logging. The other actions log the failure against the user picked in the list and show "Unable to authorize shift substitution".

Tests should cover several cases. A first Login with no current user accepts any non-deleted user, sets `LoggedInUser`, saves the last-user setting, and writes one success entry. A Login while someone is logged in rejects a different user with "Accessing denied" and changes nothing. A deleted user is rejected by both password and card. A wrong card shows "No user is associated with the specified card." A failed shift substitution adds a "Failed login" entry for the listed user's id. `SelectedUser` is set after every successful action.